The countdown in MHBLForm3Controller shows wrong values. Each field is computed as a plain complement of the current time, so at 10:30:15 it reads 14:30:45 instead of 13:29:45, and seconds can read 60. It should show the real time remaining until local midnight.

Right now hour, minutes and seconds are worked out separately as 24 minus Hour, 60 minus Minute and 60 minus Second. None of them borrows from the next larger unit. So the hour is one too high whenever any minutes or seconds have passed, and the minutes are one too high whenever any seconds have passed. At the start of a minute the seconds field shows 60, and at the top of an hour the minutes field shows 60. The comment above this code even describes the behaviour as if it were meant to be that way.

I could patch the arithmetic with manual borrows, but it is simpler and more robust to take the TimeSpan from now to the next midnight (currentDate.Date.AddDays(1)) and read its parts. I cast TotalHours for the hour, since the span is at most a day and that cast gives 0 to 24, and I take Minutes and Seconds from the span. The formatting into txtHour and the other text fields stays the same. A test should fix 10:30:15 to 13:29:45, and check that midnight gives 24:00:00, because the span at exactly midnight is a full day.